Burns and other damage-over-time hits deal the wrong total: the damage given with a duration should be a per-second amount, applied for every second the effect lasts. Today enemies take far more than that. Battle balance for burning items depends on this.

In `LocalEnemyController.ApplyDamage`, a hit with a duration is turned into ticks through `ApplyContinueDamage`. Each tick gets `dmg/duration`, and a tick lands every 0.2 s. That treats `dmg` as a total spread over the duration, but applies that per-second figure five times a second. The code's own example shows it: 30 over 3 s gives 15 ticks of 10, so 150 in all. Callers, probably FireBurn among them, pass a per-second value. So the fix treats `dmg` as damage per second and applies a 0.2 s share, `dmg*0.2f`, on each tick. I could instead keep `dmg` as a total and divide it by the number of ticks, but that would change the meaning callers already rely on. I also update the comment to match: 10 per second over 3 s gives 15 ticks of 2.

I still need to check how `ApplyContinueDamage` counts ticks when a duration is not a whole multiple of 0.2 s. I also want to confirm that other callers of `ApplyDamage` with a duration expect a per-second value. The test spawns a map and takes a live zombie. It applies a burn of a quarter of the zombie's health per second for 2 s, runs frames, and asserts that the health lost is between 9.5 and 11.5 ticks. One tick is measured through `CalculateActualDamage` on 5% of health, so damage reduction is already counted. The range leaves room for frame timing, and it still fails clearly under the old, much larger ticks.